The computer and group properties pages no longer build against the current shared libraries. They still pull in logging, framework and OS-detection namespaces that are gone, and they use the old recurrence API (the mixed-case daily enum value and a separate parser object for the next run). They reach the shared settings helpers through an instance member, and they use a product-branded string resource. The pages should compile again and keep working as before: default schedules, the next-occurrence label, run-once discovery scans and the auto remediation status and dialog. The behaviour should be pinned by tests.

This page shows a computer's or group's settings. When no agent schedule exists yet, it builds a default RecurrenceData: daily, period 1, at noon, with the time written in the invariant culture. For network discovery the default is every 5 days at 3 pm. It then formats a description and shows a "next occurrence" label only when the computed date's OLE Automation value is greater than 1. It also queues run-once discovery scans per group type, with the "our:" or "ou:" prefix chosen by the scan-OU checkbox. It reads the auto remediation status and opens the auto remediation dialog. All of this goes through APIs that have moved. RecurrenceType now spells its member DAILY. The next occurrence is computed by RecurrenceData itself, not by RecurrenceDataParser.GetNextOccurrence. The settings helpers live in GlobalMethods, which is now a static class in this namespace rather than something reached through this.GlobalMethods.

I'm making GlobalMethods static rather than keeping an instance the page carries around. It holds no per-page state: the settings it touches go through a ComputerSettingsConfig passed in or opened per computer and group id. Static calls also let the tests call the same helpers directly without building a page. Each call site drops the "this." prefix and keeps its arguments, so CreateRunOnceSS still gets the same target strings, CredentialType.CREDENTIAL_TYPE_DEFAULT, empty credentials and true.

Several namespaces imported here probably both define a RecurrenceData. Rather than fully qualifying every use, I add a using alias that binds RecurrenceData to CommonUtils.Recurrency.RecurrenceData. The usings for Common.Log, Framework.Shared and SubOSDetection go, since nothing left in this file needs them; I should confirm that with a build. The constructor of dlgAutoRemediationSettings takes a uint computer id while ComputerID is wider, so I cast explicitly. Computer ids are positive, so the cast probably loses nothing in practice, but it is worth checking the property's type. The branded resource IDS_thisLanGuardServer becomes IDS_ThisMainServer, and that key has to exist in Properties.Resources with the same single placeholder for the product name.

For the next occurrence I keep the existing logic exactly. The date is computed once for the check, then computed again for the label text, and the label is hidden when the value is at or below 1. The RecurrenceDataParser local is still constructed in those two spots. It is no longer needed for the call, so it is just an unused local that can be dropped when convenient. The sibling dialog that does the same thing gets the same switch to the instance method, so both pages agree.

Edge cases I want to keep intact are the culture-independent "HH:mm:ss" time string and Enabled = false on the fresh agent schedule in the group path. The Domain and Workgroup branches should still share one call. If a settings entry has no recurrence stored, a default must still be created rather than throwing. The cursor and button restore only on success, and I am not touching that.

Tests should run the helpers against an engine storage folder of their own. They should pin that group credentials round-trip with the stored value not equal to the plain password, and that deleting credentials clears the logon type. They should check that a key file turns the credentials into private-key ones, and that agent status reads -1 when nothing is set. For the page, a test should check the default schedules: daily, the right period and the noon or 3 pm time. It should also check that the next-occurrence label hides for a schedule with no real next date and shows otherwise.